Downloads in the update view are unreliable on slow links. When an answer takes more than ten seconds, the same request is sent again, so a late answer can be written to the file twice and corrupt it. When a download fails and the user chooses to retry, the partial file at its real save location is left in place, overall progress is zeroed even though other files finished, and the failed file is not fetched again. A closed form also keeps receiving download answers. Slow answers should be written once, retries should restart that file cleanly, and a closed form should stop listening.

Right now, for both the whole-file request and each piece request, the loop calls session.AsyncSend(reqM) and then AnswerProcess.downFileEvent.WaitOne(10000), ignoring whether the wait timed out. If AsynFile_SendSuccess has not run within ten seconds, fileLenth is unchanged, the loop goes around and sends the identical request again. When the first answer then arrives late, both answers get written, so the data for that range lands twice. The root cause is treating a timeout as "send again" when the server may simply be slow.

I'd rather keep one request outstanding and wait longer than add de-duplication on the receiving side. A retry counter per request, downTimes for the whole file and piecedownTimes for pieces, set to 3 before each send, lets me loop on WaitOne(10000) until it signals or the counter reaches zero. If it runs out, or AsyncSend throws H5SessionException, I set the counter to 0 and break out of the download loop after Update_Alldata, so the existing failure handling takes over instead of resending blindly. If the event signals on any wait the counter stays positive and the loop continues normally.

The retry branch is the second problem. It checks File.Exists(Filename), the bare name relative to the working directory, so it rarely finds the partial file, and it sets Haddownsize = 0, which throws away progress counted for files already done; Curvalue is computed from Haddownsize against UpdateData.AllSize. Instead I delete AllSavepath and subtract that file's current length from Haddownsize, so only this file's contribution is removed. Then I Reset downFileEvent so a stale signal from the failed attempt can't release the first wait, set fileLenth back to -1 (probably the "not started" state, which I should confirm against how the loop begins), and decrement i so the surrounding loop's increment lands on the same file again.

The handler AsynFile_SendSuccess is attached to AnswerProcess.AnswerDownFile, which looks like a static event, so a disposed form stays referenced and still handles answers. Unsubscribing in Dispose when disposing is true fixes that. The comment near Set also mentions a ten-second timeout that no longer matches, so I'll reword it.

Tests should pin down: an answer delayed past ten seconds but within thirty is written exactly once with no second send; three silent periods end the attempt and reach the retry prompt; a send exception does the same; retry deletes the file at its save path, keeps progress from other files, and downloads the same file again from the start; after Dispose, answers no longer reach the form.